In the printer wrapper class, every drawing method (text, two-byte text, box, diagonal, horizontal and vertical lines) builds its command string in a local variable called barcode_define. Only the barcode methods actually build barcode definitions. Anyone reading or debugging these methods gets the wrong idea of what is being sent to the printer. The names should be cleaned up so that each method's local variable says what kind of command it holds. This is a readability fix only. The command text sent to the printer, the method signatures and the return values must stay exactly as they are.

Each of printer_font, printer_font_twobyte, printer_box, printer_diagonal, printer_horizontal and printer_vertical works the same way. It concatenates a keyword ("ALPHA", "TWOBYTE", "BOX", "DIAG", "HORZ" or "VERT"), a CRLF, the semicolon-separated numeric parameters, another CRLF and "STOP". The text methods also wrap the text in asterisks. The result goes through sendcommand, and the method returns true if that succeeds and false otherwise. The local holding that string is named barcode_define in all six methods. Probably the first barcode method's body was copied as a template and the name was never adjusted. The behaviour is fine. The name is simply wrong for anything that isn't a barcode.

The fix is to rename the local in each method to match what it builds. font_define fits the two text methods, box_define fits the box method, and line_define fits the three line methods. The three line commands are structurally identical and differ only in orientation, so one shared name is clearer than three separate names like diag_define. Because the variable is local to each method, the renames cannot collide with each other or with anything outside the method. No caller can depend on the name.

I considered collapsing the pattern further. That could mean returning sendcommand(...) directly instead of the if/return true/return false shape, or factoring the three line methods into one helper that takes the keyword. The code clearly invites both. I'm not doing either here. The goal is purely to correct misleading names, and changing control flow or adding helpers would widen the review surface for no behavioural gain. That can be a separate cleanup.

The main thing to get right is that every string stays byte-for-byte the same. That means the same keywords, the same ordering of y/x versus x1/y1, the same semicolons, and the same placement of CRLF and "STOP". The box method has unusual spacing around its plus signs. I'll leave that spacing untouched, since it has no effect on the output, and rewriting it would only add noise. Each method must also pass the renamed variable to sendcommand, not a stale reference. The compiler will catch any missed use since the old name disappears, but I'll still check each method individually.

No other file needs to change. Any actual barcode methods elsewhere in the class should keep barcode_define, because it is accurate there; I'll leave those alone. If there are tests, they should capture the exact string each of the six methods hands to sendcommand for a fixed set of arguments, and assert it matches the expected protocol text before and after. They should also confirm that the boolean result still mirrors sendcommand's result.